The wall amount calculation code still carries a private helper that cuts the one-side-lowered portion and returns its area and centroid. Unlike the floor-area path it does no empty check. It clutters the class, so the request is to tidy it away without changing any calculation results.

GetCutSingleStoryArea takes an XV2D boundary, calls G2.Aarea with a fresh V2D, a nullable count and a nullable area, and returns the area cast to double along with the centroid. Its own comment notes that, unlike GetFloorArea, it does no empty check and passes Aarea's output straight through. A null area would therefore throw on the cast. The method is private, and the request is to remove it rather than bring it in line with GetFloorArea. That is probably because nothing calls it any more, so hardening it would be wasted effort.

Before deleting it, I still need to search the whole class for calls to GetCutSingleStoryArea, including ones built through nameof or reflection. Any live caller would have to move to GetFloorArea or to the multi-area method below it. No other code needs to change. A test only needs to confirm that the project builds and that the existing floor-area results stay the same.